The end tee section picker for the double-claw branch offers the wrong kind of section. Property 106 (the end tee section) currently lists only rectangular sections, so users cannot choose a tee section, which is the shape an end tee connector needs. The choices for this property should be tee-shaped sections. The code comments that describe the filter also need to match, so the selection reflects the connection being designed.

The filter on mArticleFactoryURBranch_DC_EndTeeSection keeps a section only when mDatabase.Sections[Item].Shape equals SectionShapes.Rectangular. So URBranch_DC_EndTeeSectionArticleContent, which serves choices for property 106, offers rectangular sections for a part named "end tee". The comment above the factories says so on purpose ("limited to rectangular shapes"), and so does the summary on the content method. The mistake is in the intent written in the comments, not only in the code. The sibling filters follow the same pattern: each material factory keeps MaterialTypes.Steel, and the comment says claw angles are limited to angles. That makes the rectangular shape clearly the odd one out.

The fix is to compare against SectionShapes.T in that predicate and keep the lambda form the same as its neighbours. I don't want to widen the filter to accept both shapes, because a rectangular section is not a valid end tee. Both comments change to say "tee" so they stay accurate. The end tee material factory's steel filter stays as it is. I still need to look at how SectionShapes names the tee member, check whether other branches declare end tee factories that have the same rectangular filter, and check whether any saved designs hold a rectangular section for property 106. Those saved values would no longer be in the list.

A test should build the factory against a database that holds rectangular, tee and angle sections. It should assert that the content for property 106 contains exactly the tee sections and nothing rectangular.